The MainPage code-behind carries a pile of using directives that nothing in the file needs. These include document, animation, shape, constrained-execution and security-policy namespaces. The timer tick handler also uses a nullable sender annotation that the rest of the project is being moved away from. Clean these up so the file compiles without clutter or nullable-annotation noise, and stays consistent with the other toolbar code files.

MainPage pulls in System.Windows.Documents, System.Windows.Media.Animation, System.Windows.Shapes, System.Runtime.ConstrainedExecution and System.Security.Policy. Nothing in the page logic appears to use them. It is a UserControl implementing ITMcraftNodeEntry, working with JSON, controls, a DispatcherTimer and file IO. These directives are probably leftovers from IDE auto-imports. System.Windows.Shapes in particular is worth dropping: its Path can collide with System.IO.Path, which this file also imports. I'll keep System.Windows, Controls, Threading, IO, Text.Json, Linq, Globalization and TMcraft.

AutoCloseTimer_Tick declares its sender as object?. I'm changing it to plain object so the handler signature is the same whether or not nullable reference types are enabled. The toolbar file gets the same treatment for its touch handlers, imageMinus_PreviewTouchUp and imagePlus_PreviewTouchDown, along with its own unused usings. The handler bodies don't change.

The real check is a clean build. Any removed namespace that turns out to be used shows up as a compile error. Ambiguous-name errors should also disappear. The timer should still stop and close as before.